The doc comments on Game and its scoreBeforeRounding field use backtick lines instead of proper summary tags. As a result, editors and doc tools don't pick them up as summaries. They should be well-formed XML doc comments that tooltips and generated docs show, matching the rest of the codebase.

Right now the class comment on Game and the comment on scoreBeforeRounding are opened and closed with a lone backtick on a triple-slash line. The compiler and IDEs expect XML inside triple-slash comments, so these backticks aren't read as summary markers. The text probably either doesn't show up in tooltips or shows up with stray backticks. Inside the scoreBeforeRounding text there's also an inline backtick pair around float, which is Markdown, not XML. I'll replace the wrappers with opening and closing summary tags and drop the inline backticks rather than convert them to a cref or code element. Plain text is what the other shared classes use for the same cleanup.

The same backtick pattern appears in DanceTouchable and DanceDestroyer, so I'm fixing those together. While there, I'll fix the "AtudioSource" typo in SetVolumeFromPreferences. Nothing changes at runtime, so there's no behaviour to test. The check is that the comments are well-formed XML and show as summaries in the editor. It's worth a search for any remaining triple-slash backtick lines elsewhere.